The LD2 adapter mishandles two things. When a connection is created with a channel's credentials, the address sent to the server runs the connection id straight into the username, so the server can't split them. DateTime parameters also fail in both directions: writing a local time is rejected, and reading one back yields a bare object instead of a DateTime. Both should work against a real server.

Three faults sit in this file. First, the connection request builds Address by appending Credentials?.Username right after connectionId, with "/" only between username and password. The id and the username therefore merge, and the server can't tell where the id ends. Adding "/" after connectionId gives a clean three-part address. When credentials are null it becomes "id//", which still needs a check against what the server expects. Second, the write path calls ToTimestamp on whatever Convert.ToDateTime returns. Protobuf's ToTimestamp accepts only UTC kinds, so local or unspecified values throw. Calling ToUniversalTime first fixes this. An Unspecified kind is then treated as local, which I accept here.

Third, the read path calls Convert.ToDateTime on the Timestamp. As the existing comment says, Timestamp isn't IConvertible, so this throws. Timestamp.ToDateTime() is the direct conversion and returns a UTC DateTime. There are two ItemDataType enums, the engineering one and the gRPC-generated one. I'll add a using alias so the switch cases plainly mean the protocol enum. Tests should cover two things: creating connections with the channel's default credentials returns the same handles that search finds, and the DateTime parameter 0x2001:13 reads back as 2024-01-01 UTC and survives a write-then-read round trip.